The default-template part of the popup regression probe never produces its screenshot. The capture runs only after the Tools submenu has been closed, so the popup is no longer open. The probe should save an image of the default menu's open popup alongside its text report.

Right now the default-template section opens the Tools submenu, waits, and records its state. It then sets IsSubmenuOpen to false and writes the report. Only after that does it check popup.IsOpen before capturing. By that point the submenu is closed, so the check probably always fails and the PNG is silently skipped. The `popup` variable also still points at whatever was assigned earlier in the method. I need to check whether that is a popup from an earlier template rather than the default one.

I'll look up PART_Popup from the current template of `tools` through Template.FindName. I'll capture its child while the submenu is still open, then close it. I'm keeping the IsOpen guard because the capture is meaningful only for a live popup. The cast assumes the default template really names a PART_Popup, which still needs a look. A run should check that image-edits-regression-popup-probe.png now appears next to the text report.